Several service methods in this class misbehave. A customer's own connection URL is chosen by checking the customer type, when it should depend on the connection type. An integration-details request keeps running after its data load fails. Document-specific handling is skipped for views without a group. One method fails when no HTTP request context is present, such as work started from a background job. The wanted result: the right database is chosen, failures return a clean error, and every method works in and out of a request.

In the customer setup near the top, `Tools.GetCustomerID` returns a record. `tmpdbname` is replaced with `CustomerConnectUrl` only when `CustomerType == 0`. The very next lines copy `CustomerConnectType` into `request.CustomerType`, so the URL check is testing the wrong field. I will test `CustomerConnectType == 0` so the database choice matches the type the request carries. In the integration-details method, when `result.Exception` is set, the code logs it, adds the error and sets an empty `OctopusIntegrationDetails` list. It then falls through to `service.GetEntObj(request.documentid)` and the dataset loop. That can probably throw or fill in data after a failure. Returning the response right there keeps the empty list and the error.

Further down, the block that builds `tmpparam` requires both `request.documentid > 0` and `tmpview.GroupID > 0`. A view with no group never reaches the document handling, even when a document id is given. I will key it on the document id alone. I still need to check that the code inside does not rely on a non-zero `GroupID`.

The method that creates the TEST folder calls `HttpContext.Current.Server.MapPath`. `HttpContext.Current` is null when there is no request, for example when the timer-driven job runs. Other services are moving to `AppDomain.CurrentDomain.BaseDirectory`, so I will build the path with `Path.Combine` from there. For a web app this is probably the same root folder as before. The `Hierarchy` alias can go, since it is probably unused or clashes with other names now; the build will confirm that.

Tests should check four things. Connection type 0 with a URL selects that URL. A failed integration load returns an error and an empty list without calling `GetEntObj`. A document id with `GroupID` 0 enters the document branch. The TEST directory is created when no HTTP context exists.